The timer field is named tkCheckChanged, but its Tick handler is named tcCheckChanged_Tick. The names don't match across the several dialogs that poll the region tree's checkboxes. That makes the code harder to search and read. The handler names should match their timer, and the tests that invoke handlers by name need to keep working.

In this dialog, the constructor sets tkCheckChanged's interval to 20, enables and starts it, and then subscribes tcCheckChanged_Tick. That handler walks tvProcRegions.Nodes and compares each node with Checks by index. The "tc" prefix doesn't match the timer's "tk" prefix, and it isn't clear where it comes from. Other forms in the same namespace and in Sense.Algorithm.Chip.UI, and FDeformModel, repeat the same pattern. So I'll rename the handler to tkCheckChanged_Tick and update the subscription in every one of those forms together. That keeps the naming consistent across the project. Behavior doesn't change, because the handler body, the interval and the start order all stay as they are.

The rename alone would compile cleanly, but the tests find this method by its string name through reflection. They call it with helpers like Call(P, "tcCheckChanged_Tick", …) and Click(p, "tcCheckChanged_Tick"), and those calls would fail at runtime. Every one of those strings has to change too. It's probably worth searching the rest of the project, including any designer files, for the old name. The existing tests should pin this down: checking a node and then invoking tkCheckChanged_Tick still enables saving and updates the model.